Several test classes link two map points in their own slightly different ways. Some of them leave the form in path mode, so later tests have to toggle back before placing another point. Linking should work the same way in every test and always end in point mode. Tests should not depend on that hidden mode state.

Right now `TwoLinkedPoints` in MapTests places two points, then clicks the first, runs `Button1_Click` and clicks the second. That leaves the form in path mode. So `LoadRebuildsWhatWasSaved` and `ValidateReportsLonePointsAndLoops` each run `Button1_Click` once more before clicking at 300,300. FormsTests repeats a similar inline sequence across three points. RouteTests already has a private `Link` helper that does it more fully: a right-click at 0,0, then a click on the first point, `Button1_Click`, a click on the second and a final `Button1_Click`, which returns to point mode.

Rather than writing yet another local copy, I'll move that helper into the shared Ui module next to `Click` and `Run`. I'll give it a summary saying it returns to point mode, and delete the private copy in RouteTests. MapTests and FormsTests then call it. The extra `Button1_Click` calls in the two MapTests tests must go; otherwise they would flip the form back into path mode and the 300,300 click would do something else. Those tests should still pin the same outcomes, such as `lb1` holding PLACE1 and PLACE2 after load.